The main page form no longer builds against the current client business layer, so neither buying an SMS package nor mass sending works. The calls that buy messages and send SMS no longer match how the business-layer methods hand back the new balance and message counts. The references to the shared error-message helper and to the mass-SMS menu right also no longer resolve to the intended types. I want the form to compile again with unchanged behaviour: on success the cached entities update and the title refreshes, and on failure the server's error text is shown.

Today the buy handler calls `doMsg.SaveMsgInfr` and passes `oBalanceEntityNew` and `oMsgInformationEntityNew` as `out`. The send handler passes `oMsgInformationEntityNew` to `sendMsg` the same way. Both methods probably declare those entity parameters `ref` now, with only `sErrMsg` still `out`, so the calls no longer bind. On success the buy path replaces both `FoBalanceEntity` and the message-count entity. The send path replaces only `FoMsgInformationEntity`. In both, failure goes to `Common.doBFLMsg(sErrMsg)`.

The two name errors are probably ambiguity problems. `Common` likely resolves to the `GardeLin.Client.Common` namespace before the class inside it, so `doBFLMsg` isn't found. `Menu` probably collides with `System.Windows.Forms.Menu` in a WinForms file. I'll fully qualify both as `GardeLin.Client.Common.Common.doBFLMsg` and `GardeLin.BFLForClient.Menu.MassSMS100PerDay`. I could use `using` aliases instead, but qualifying at the two or three call sites keeps this file's usings alone. I also won't change the business-layer signatures back to `out`. Other callers may rely on `ref`, and only this file is meant to change.

Switching to `ref` has one real constraint: the arguments must be definitely assigned before the call. I still need to check that `oBalanceEntityNew` and `oMsgInformationEntityNew` are initialized where they're declared, probably to null. If not, I'll initialize them, or the compile error just moves. After a failed call those locals may still hold their initial values. That's harmless, because the cached entities are assigned only inside the success branch, and that branch stays as it is. The nullable `PlatFormFlag.Value` read before the rights check still throws when null, and the surrounding catch still reports it.

For verification, the project must build first. Then a successful purchase should replace both the balance and the counts and refresh the title. A successful send should replace only the counts and leave the balance alone. A rejected call on either path should show the returned `sErrMsg` through the shared helper, and the cached entities should stay untouched.